Plain receipts cannot be printed yet: only invoices know how to send their items, apply pauses, and then end or cancel the document. Separately, asking any sales document for its report always returns an empty success, so driver errors and the document type and numbers get lost. Receipts should print the same way invoices do, and each document should report its real outcome.

Today the loop that sends each element lives only in the invoice's SendToPrinter. It pauses first when the element's index is in pauseCollection, and then it calls ReceiptCancel, ReceiptEndEx or ReceiptEnd, each followed by PrintControl. A receipt needs exactly the same sequence after ReceiptBegin, so copying it would leave two versions to drift apart. I am moving it into a protected method on this base class, and the invoice and the new receipt will both call it after their own begin call. The known quirks carry over unchanged. IndexOf matches the first occurrence, so a pause on a repeated element instance does not fire. The ReceiptEndEx mode is the sum of the two negated flags, so the two middle combinations both give 1. I keep the comments that explain both.

GetReport currently builds a fresh Report(0, "", false). That discards what SendToPrinter stores in report, including the error number, the flag for error 112 and the type tuples. I will return the stored field instead. The subclasses assign report, so it probably lives here, but I still need to check that. One consequence is that calling GetReport before any send now returns null. Tests should check that a failing driver call shows up in GetReport, and that a cancelled receipt ends with ReceiptCancel. They should also check that a discount picks the right ReceiptEndEx mode.